The aggregation detail report builds broken SQL when the first grouping key chosen is one that contributes no GROUP BY column, such as customer, customer segment or time zone. The GROUP BY clause then gets a stray leading comma or a bare comma. The query fails, and the user gets no report. Any order of grouping keys should produce valid SQL.

In this builder, each key after the first appends " , " to mstrSQL_Head. It also appends " , " to mstrSQL_Group unless the key is in an exclusion list: C_時間帯, 20–25, 30, 31, or anything above 37. C_顧客 and C_客層 are missing from that list here, though sibling builders already exclude them. So those keys can emit a separator with no column behind it. The deeper problem is the key that contributes no GROUP BY column at the start. Then mstrSQL_Group still ends with "GROUP BY  ", and the next key's comma lands directly after it.

I'll add C_顧客 and C_客層 to the exclusion list. I'll also skip the separator whenever mstrSQL_Group still ends with "GROUP BY  ". That is simpler than tracking a per-loop flag, and it matches the same guard going into the other builders. The spacing of that check has to match exactly how the clause is opened. A test should cover a column-less key first and the time zone later, for example form 66 with groups 17, 3 and 18, and check that there is no cancel and that the totals are correct.